In the season tickets section, the ticket detail screen cannot be opened. Its description, product list and station list cannot be reached, and the purchase dialogs for buying a ticket with money or bonuses do not show. Users need to open a ticket's details and buy tickets from the app.

The app's container registration wires up LoginPage, LoadingPage with its named view model, and two dialogs, PushCloseSessionView and PushImageView. Nothing is registered for the season ticket screens. A Prism navigation to SeasonTicketDetailPage, to its description page, or to its product and station list pages therefore fails. Showing the buy dialogs through the dialog service fails in the same way. The views exist, but Prism cannot resolve them by name.

I register the four pages with RegisterForNavigation and no explicit view model, as LoginPage is registered. This relies on the naming convention, which probably applies because these views sit under Views and not in the HelperView folder. I still need to check that each one's view model name matches its page name. BuyTicketPage and BuyTicketMoneyPage go through RegisterDialog, because they are opened as dialogs and not pushed. Tests should cover opening the detail page, its description, products and stations pages, and the station list opened by name. They should also check that the bonus purchase confirms and moves the ticket into "Мои".